Headset button assignments are validated without knowing which macros the headset profile actually has. An assignment that points at a macro can therefore be judged valid or invalid no matter whether that macro exists in the profile. We want buttons 1–4 (left, right, middle, back) to be checked against the headset's own macros, so a button only gets an action when what it refers to is really there. Turning game monitoring on or off when surround changes must keep working as it does now.

Today ApplyKeyAssignments walks the profile's key assignments. For each entry whose key is MouseButtonLeft, Right, Middle or Back, it sets Button1 to Button4 of the command, but only if Common.Utils.IsValidKeyAssignment(ka) passes. That check sees only the single assignment. It has no access to pre.Headset.Macros, so it cannot tell whether a macro-backed assignment refers to a macro that exists.

I am changing the validator to take the macro collection, and every call here passes pre.Headset.Macros. I pass the headset's own list rather than some shared or global macro source because the macros are stored per device profile, and that profile is already in hand as pre. The key enum now says a mouse macro slot is a button's offset from Macro_1, which equals MouseButtonLeft. Headset buttons reuse the same numbers from 512, so the validator will probably work out the slot from the key in the same way. That needs a look. Everything else stays the same: the four key checks are unchanged, and a later assignment for the same key still overwrites an earlier one.

Other callers of IsValidKeyAssignment need updating to the new signature. In the surround handler I am qualifying the calls as Common.RPCFunctions.AudioFunctions. Other files now import ValriRex.Common.Native, which probably makes the bare RPCFunctions name ambiguous or resolve to the wrong place. The start/stop logic itself does not change. Tests should pin down three cases: an assignment naming a missing macro is rejected, one naming an existing macro maps to the right button, and non-macro assignments behave exactly as before.